The shared config loader base class has a protected helper with a garbled, doubled-up name, GetProgramDataConfigGetConfiguration, and a needlessly wordy body. Clean it up so the name reads properly and the body is compact, with callers still getting the same mapped configuration.

GetProgramDataConfigGetConfiguration resolves a path with GetProgramDataFilePath(subFolder, fileName) and builds an ExeConfigurationFileMap from it. It then opens the file through ConfigurationManager.OpenMappedExeConfiguration at ConfigurationUserLevel.None, holding the result in two locals it never otherwise uses. The name looks like two names run together, which makes the base class awkward to read. I am renaming it to GetProgramDataConfiguration and inlining the path and the return value. The path lookup, the file map and the user level all stay the same, so the configuration object callers receive does not change.

Because the method is protected static, every derived loader that calls it breaks at compile time until it is updated, which also helps find them. I still need to search the project for any caller that is not a subclass. The cleanup in the sibling loaders is the same kind of tidying and does not depend on this rename. A test only needs to confirm that loading a mapped file under a ProgramData subfolder still returns its app settings.